Saved list entries whose text contains characters outside plain ASCII do not load back correctly. The text can come back garbled, and the entries saved after it can come back wrong too. Saving and loading should give back exactly the text that was stored, for any characters, so that every entry survives a save and reload.

Each record is written as a Short prefix holding the text's byte count in System.Text.Encoding.Default, followed by the string itself through the string overload of FilePut. The reader takes that byte count and builds a buffer with Space(Size), which is a count of characters. It then fills that buffer with the string overload of FileGet. Nothing ties the two sides together except the hope that FilePut and FileGet encode strings exactly as Encoding.Default does. When characters take more than one byte, a character count and a byte count are different things, so the read can drift from what was written. Once Strs is split on vbNullChar, the fields are off.

Rather than trusting the string overloads, I will move raw bytes on both sides. The writer puts Encoding.Default.GetBytes(s), so the prefix and the payload come from the same encoding. The reader fills a Byte array of exactly Size and decodes it with GetString. An empty record gives a zero-length array, which is fine. I still need to check that the code which moves Pos to the next record advances by the byte count. A test should write several records with multibyte text and confirm that every field, including those in the records that follow, reads back unchanged.